The export dialog no longer builds against the current framework library. It still uses the old enum member names for the import source type, the file dialog type, the message type and the user-message buttons, and it imports a WpfControls namespace it no longer needs. The import dialog and some WPF window code have the same stale names. I want the export dialog to compile again and to behave exactly as before: Excel or XML mode picked from the last export, the same file or folder pickers, the same overwrite prompts, the same extraction and the same completion message.

Today the export dialog restores the last export type in its data-loaded handler. If `LastExportType` is `UIImportExportType.Excel`, it sets `Entity.SourceType` to Excel and configures the destination picker as a save-file dialog with the filter "Excel file|*.xlsx". Any other stored value falls back to XML, where the picker becomes a folder chooser with an empty filter. Validation asks before overwriting an existing Excel file, or before writing into a non-empty export folder. A "No" answer adds the message "Esportazione interrotta dall'utente." and returns. The export step then chooses an unzip search pattern from the source type, copies the result and shows "Operazione completata" with a single OK button.

The logic itself is fine. What breaks the build is the names it relies on. The shared types now spell their members differently: `ImportSourceType` uses `EXCEL`, `XML` and `JSON`; `DialogType` uses `SelectDirectory` where this code says `Folder`; `MessageType` uses `Info`; and `UserMessageButton` uses `OK`. The `Pellarex.EstroAF.WpfControls` using is probably left over from where these types used to live, and it should go so the names resolve through `Pellarex.EstroAF.Core`. The sibling files follow the same pattern, with `UserMessageButton.OKCancel`, `UserMessageResult.OK` and `FormatColorsEnum.NotDefined`, which confirms this is a rename and not a change in meaning.

I will update every reference to the new member names instead of adding aliases or compatibility constants. Those would keep two vocabularies alive and hide which one is current. Each mapping is one-to-one. `XmlFile` becomes `XML`, `Excel` becomes `EXCEL`, `Json` becomes `JSON`, `Folder` becomes `SelectDirectory`, `Information` becomes `Info`, and `Ok` becomes `OK`. `DialogType.SaveFile`, `UserMessageButton.YesNo` and `UserMessageResult.No` keep their current spelling in this file, so they stay as they are.

The fallback behaviour has to survive intact. A non-Excel stored type must still map to XML and a folder picker, not to some other member that the new enum happens to define. The switch that builds the search pattern keeps its `default` branch, so XML and any other type still get the empty pattern. Only `JSON` and `EXCEL` get ".json" and ".xls|.xlsx". The Excel-only path in extraction, which copies just the first file found to the chosen file path, must still key on the Excel member. The same applies to the `File.Exists` overwrite check in validation.

Other files need the same treatment. The import dialog maps `DialogType.File` to `OpenFile` and `Folder` to `SelectDirectory`, and it switches source types the same way. The WPF card window moves to the new button and result names, and it now works through `mTitleBar`. The column designer uses `MessageType.Info` and `FormatColorsEnum.NotDefined`. I still need to search the rest of the solution for leftover `ImportSourceType.Excel`, `DialogType.Folder`, `MessageType.Information` or `UserMessageButton.Ok` references, since more files change than the ones I have open.

The first test is a clean build. After that, a test should pin down several things. With `LastExportType` set to Excel, the entity should end up with `ImportSourceType.EXCEL`, a `SaveFile` dialog and the xlsx filter. With any other value, it should end up with `XML`, `SelectDirectory` and an empty filter. Declining either overwrite prompt should return a message list containing the interruption text with type `Info`. The search pattern should resolve to ".json", ".xls|.xlsx" or empty for JSON, EXCEL and XML respectively.